Queries that pass the current session identifier to the stored procedures fail whenever that identifier is not a plain number. Across the model classes, including the WsCalrariaBulkTransferTrans search and record-navigation queries, the session value is dropped into the SQL text as a bare token. A textual session ID, or an empty fallback, therefore produces invalid T-SQL and the screen errors out. The session ID should reach the procedures as a proper string literal in every generated query, with the value intact, so that search, paging and first/last/previous/next lookups work whatever form the session identifier takes.

In this model, five query builders assemble an exec of WsCalrariaBulkTransferTrans.SysDataSP by string concatenation: the paged search (with @PageNo and @PageSize), the lookup by @Id, and the @Id_Last, @Id_Previous and @Id_Next navigation queries. Each one appends ",@SessionID = " followed directly by Utils.GetSessionValue(Sessions.SessionID, "0"). @UserEntryID is appended the same way, but @Search goes through Utils.valNull, which shows that string values are expected to be quoted before they reach the SQL text. The session ID has simply been treated as if it were always numeric.

That assumption is the cause of the failure. If the session identifier holds letters, dashes or anything else that is not a bare numeric token, the generated text such as "@SessionID = abc-123" is not valid T-SQL, and the whole exec fails before the procedure runs. Other models show the same pattern with an empty-string default: "@SessionID = " followed immediately by a comma is a syntax error even when nothing unusual is stored in the session. The fix is to wrap the session value as a string literal wherever it is emitted. I will use Utils.SingleQuotesExceptNull around the GetSessionValue call. Going by its name, it quotes a value but leaves a null as an unquoted NULL. Its exact handling of a value that itself contains an apostrophe still needs a look.

I considered moving these builders to parameterised commands, but every model here produces a raw SQL string for a shared execution path. Changing that means reworking the execution layer and every caller, which is far larger than this fix. Wrapping only the session argument keeps each query's shape the same and can be applied mechanically across all the models. That matters, because the same bare concatenation appears in many model classes with different defaults ("0", "1", "-1", ""), in both named and positional argument styles. Each of those call sites needs the same treatment, and further files beyond this one need it too. I am leaving @UserEntryID as it is.

Edge cases follow from the defaults. "0" becomes '0', and SQL Server will probably convert that implicitly if a procedure still declares @SessionID as an integer, so numeric sessions should keep working. A genuinely non-numeric ID passed into an int parameter would still fail inside the procedure, so the procedures' parameter types probably need checking and widening to a character type. The empty default becomes '', which at least parses. A null value, if GetSessionValue can ever return one, should come through as NULL rather than 'NULL'.

A test should build each of the five queries with a textual session ID in the session and assert that the text contains @SessionID = followed by that value in single quotes. It should also check the "0" fallback when no session value is set, and confirm that the @Search, @Id and paging fragments are unchanged. Ideally one query should also be run against the database to confirm that the procedure accepts the quoted value.